The dialog still builds against the old Dorrezo-branded tool and delegate namespaces and the old `DorrezoLabelV02` label control. The shared libraries now publish these under Vst names: `VstTools`, `VstPublicDelegates` and `GalraRo.VstLabelV02`. New client forms are already written against those names, so this dialog is out of step and will not compile once the old names stop existing. The dialog should build against the Vst-named libraries. It must look and behave exactly as before, and code that still writes the old delegate namespace must keep working during the move.

The dialog imports `DorrezoTools` and `DorrezoPublicDelegates`. Its four profile and ID labels (`lbStreamProfile`, `lbVideoID`, `lbSubStreamProfile`, `lbMainStreamProfile`) are declared and built in `InitializeComponent` as `GalraRo.DorrezoLabelV02(this.components)`. The shared libraries now expose `VstTools`, `VstPublicDelegates` and `GalraRo.VstLabelV02`, and the newer forms already use those names. So this file has to follow. The combo boxes remain `GalraRo.DorrezoComboBoxV03`, and the newer `ServerSetupDlg` still uses that type too. I leave them as they are.

I switch the using directives to `VstTools` and `VstPublicDelegates`. I also add an alias, `DorrezoPublicDelegates = VstPublicDelegates`, the same alias one of the sibling partial files declares. That way any fully qualified `DorrezoPublicDelegates.` references elsewhere in this file keep resolving without a rewrite of every use. A whole-file rename would be noisier and riskier. The alias keeps this pass limited to imports and the label type.

For the labels, the type has to change in two places that must agree: the field declarations at the bottom of the class and the construction in `InitializeComponent`. The constructor still takes `this.components`. I am assuming `VstLabelV02` keeps the `IContainer` overload and the same properties the designer code sets. That needs a check against the library.

Other partial files of this dialog need the same alias treatment. Designer resources that reference the old label type by name probably need a look as well.

A test, or at least a build plus a quick open of the dialog, should confirm three things:
- the file compiles with only the Vst libraries referenced;
- the four labels are created and placed as before;
- captions loaded from the OEM ini files still reach them.